The game tests build their table files by hand: each test writes a row count and then every column with a binary writer, in an order it has to know by heart, and encodes the result the way the game reads it. That layout is copied separately into each test and can drift from the tables the server actually produces. The tests should build table files the same way the server does, from the project's own table layouts, so they exercise the real format and stay correct when a table's columns change.

Today `TestEngine.WriteTable` takes a path, a row count and a callback. It writes the count, lets the callback write the rows through a `BinaryWriter`, encodes the bytes with `CryptoUtil.EncryptBinary` and `Table.Password`, and writes the file. `WriteStringRow` writes an index and a string. Every caller has to lay out each column itself. The stage rows are the worst case: a long run of `Write` calls whose meaning lives only in that helper. If the server's layout of a table changes, these tests keep passing against a format nobody produces any more.

I want one source for both the format and the layouts, and that is the server's `TableFiles`. For a test-specific table, the helper takes a folder, a type name and a `JArray` of rows. It loads the project's JSON for that type from the tables folder copied beside the test output, swaps in the given rows, and saves the result into a fresh plain folder next to `DataPath`. `TableFiles` then writes the bytes under `TableFiles.FileName(type, "en")`. Tests that just need every table get a `TableFiles` over the project folder. I could instead patch the hand-written layouts, but that keeps the duplication that causes the drift.

There are some edge cases. The language is fixed to "en", and rows passed in must follow the column order in the project's JSON. The project tables have to be copied into the build output, which still needs a look. Callers change along with the helper. The string-table test passes rows as arrays. The initialize test copies every project table file into the data folder and asserts against real values, for example stage 11110101 and string 200. The shop test downloads the tables too. Tests should pin down that a local string table loads from resources and that `Initialize` succeeds on the downloaded set.